Disposing the GL control leaves its OpenGL rendering context and device context in place. The context is never deleted and the DC is never released. Repeatedly creating and disposing these controls leaks GDI and driver resources. Dispose should release both deterministically.

Right now Dispose(bool) only disposes `components` before calling the base. The finalizer comment says it runs on the finalizer thread, where this context isn't current, and that hDC is never released with RelaseDC. So nothing ever frees hRC or hDC. Cleanup belongs in the disposing branch, on the owning thread, while the window handle is still valid. It can't go in the finalizer, because the context isn't current there and the Handle may already be gone.

I'll delete the context first with wglDeleteContext and zero hRC. Then I release the DC against the control's Handle, but only when hDC is nonzero and IsHandleCreated is true. Zeroing each field guards against a second Dispose. I'll also update the finalizer comment to say the DC is released only in Dispose. I still need to check whether the context should be un-made-current before it is deleted. A test should dispose a control twice without error and confirm the handles are zeroed.